On the parameters page, saving shows "Parametri su uspješno spašeni !" and closes the page even when the save fails or has not finished yet. The success message and navigation back should happen only after a successful save. A failed save should show its error and leave the page open for correction.

Right now the save handler calls Azuriraj without awaiting it, because Azuriraj is async void. Control returns at its first await. The success alert and Navigation.PopAsync then run straight away, whether the update succeeded or not. If the update throws, the catch shows "Greška" with the message, but the page has probably already popped or is popping underneath it, so the user sees both a success and an error. I'll make Azuriraj return Task<bool>: true after podesiparametre runs, false from the catch after its error alert. The caller then awaits it and shows the success alert and pops only on true. Awaiting a plain Task and letting exceptions bubble up would also work, but the error dialog already lives inside Azuriraj, so a boolean result keeps that reporting in one place.

The komitent page has the same async void pattern and needs the same fix. Any other async void helpers that get called without being awaited are worth a look too. A test should force the update to fail. It should then check that only the error dialog appears, that the page stays open, and that the shared parameters are not reapplied. A second test should check that a successful save pops the page only after the update has completed.